The stock card form has two faults. When the stock movement query fails, the card does not load cleanly: the purchase and sales grids are not left in a clean empty state, and the rest of the card can break with them. Also, a caller that opens the form with only the edited card set, and not MainStock, gets the warehouse stock tab hidden and an empty warehouse grid. The card should load normally in both cases, with empty movement grids when the query fails, and regression tests should cover both.

Today the form loads movements inside a background lambda. If GetMainStokHareket throws, the catch clears gridAlim and gridSatis from that background thread. Afterwards the code reads gelenGiden.Item1 and Item2 with no null check, so a failed query most likely ends in a null reference and the card does not finish loading. Separately, tabDepoDurum.PageVisible and the GetMainStokQty call are keyed on MainStock, while the following branch checks main. A caller that sets only main therefore gets a hidden tab and a query run with ID 0. setBazarDetailData is also async void, so its errors escape the load sequence and nothing waits for it. I'll key the tab and the quantity query on main, marshal the grid clearing through Invoke, read the tuple with null-conditionals so both grids bind to null, make setBazarDetailData return a Task and await it, and dispose the repository with using. I'm not adding a separate null branch, because the null-conditional leaves the card's other fields untouched.

The tests need to pin both behaviours. For the failure case I'll open card 1 with VOUCHERLINES set to an array holding a null entry, which should probably make the movement query throw. Then I'll assert that the two grid views together have zero rows and that txtCode still reads "1001". For the caller case I'll construct StokKartEkle with only main set, show it, and pump until progressPanel1 hides. Then I'll assert that tabDepoDurum is visible and gridView2 has one row. The test file needs the RalreMex.Forms.Stock namespace for that form.